The FLD method's Configuration property only comes back typed as the generic base configuration. Any code that needs FLD-specific configuration data has to downcast it by hand. The peakwidth plausibility checks do this three times before building their error messages. Callers should get the method's configuration directly as an FldConfig. That way the repeated casts go away, the intent is clearer, and the assumption that an FLD method always carries an FLD configuration sits in one place instead of being repeated at every use.

Right now the plausibility validation flags a conflict between the peakwidth and multi-excitation mode, multi-emission mode, or flash-lamp economy mode. In each of those three branches it calls FldMethodResourceMapper.GetPeakwidthString with an explicit (FldConfig) cast on method.Configuration. The resulting string is formatted into the matching Validation_ErrorEntryPausibility… resource text. The same error is then added for both properties involved. The cast is needed only because Configuration is declared on a base type and exposes the generic configuration.

On the method class I'm adding a typed Configuration that hides the base member with `new` and returns (FldConfig)base.Configuration. I'm marking it IncludeIntoReport(false) and NoLimitCheck(true) so reporting and limit checking don't treat it as a new method parameter. With that in place, the three validation call sites can pass method.Configuration straight to GetPeakwidthString. I prefer this to adding a helper in the validator because every consumer benefits, not just this file. The cast still happens once inside the property, so a method holding a non-FLD configuration still throws InvalidCastException as before. The failure just happens in one place. Since `new` hides rather than overrides, code holding a base-typed reference still gets the base member. That's acceptable here.

Other files that cast the method's configuration probably deserve the same cleanup, and I still need to look through them. A test should build an FLD method with peakwidth in conflict with each of the three modes. It should assert that two errors appear, one on each property, and that both texts contain the same peakwidth string as before.